The view models are full of redundant casts like (DateTime?)null and (string)null inside conditional expressions, which clutter already long lines. They should read cleanly, relying on the compiler to infer the nullable type from the target, while behaving exactly as before.

In the step that proposes a delivery date, DeliveryDate is set to a date only when the deliver-to company type is Entity. The value is DateTime.Now plus RspExWorks days, or plus 0 when there is no supplier or no day count. Every other case gets null, written as (DateTime?)null. That cast exists only so the two branches of the conditional share a type. With target-typed conditional expressions, the assignment to the property supplies that type, so a plain null works. The same cleanup applies across the other view models: nullable getters, rounding setters, the nextDueDate projection, and the (string)null returns in validation lambdas.

This needs C# 9 or later, and the project's language version still needs a look. The cast must stay wherever the result goes into var or a non-nullable target. DeliveryDate is probably DateTime?, so it is fine here. Tests should pin three cases: an Entity delivery with a day count gives now plus those days, a missing count gives today, and any other company type gives null.